Scheduling a delayed call or coroutine while no SDK object is alive quietly creates a fresh one. Its Awake can start the SDK outside the scene's prefab. The SDK should run only on the object the scene provides, and never create its own.

Today the Instance getter of CyveBexBehaviour checks _instance and, when it is null, creates a new GameObject named TAG and adds the component. That new component runs Awake. Since the first Awake starts the SDK (settings, the analytics launch with the stored consent, the store and the ads), any early or late call to InvokeAfter can boot the SDK on an object nobody placed in the scene. So I make the getter just return _instance and update the header comment to drop the "when none is alive one is created" sentence. I prefer this to guarding the creation path with extra flags, because the SDK's object is meant to come only from the prefab.

The edge case is a call made before the prefab's Awake or after its object is destroyed. InvokeAfter and the coroutine helpers now get a null Instance, so their bodies still need a look to see whether they fail loudly or need a null check. Tests that relied on the implicit creation have to build the object themselves. The ExponentialBackoff tests probably should add the component in their constructor, and they should still pin down the delay, the doubling up to the cap, the single pending run and Reset on that object.